ToDelimitedString produces wrong output when the first value, or several leading values, are null or empty. Their delimiters are dropped, so the item count and the positions shift. Output should always have exactly one delimiter between consecutive values, whatever their content, so that splitting it restores the original fields.

Right now ToDelimitedString decides whether to write the delimiter by checking whether the StringBuilder already has content. A null item becomes string.Empty. If the first item is null or empty, nothing has been written yet when the second item comes along, so no delimiter goes before it. With ["", "a"] the result is "a" rather than ",a". Every leading empty value is lost this way, and the parsing side then reads fewer fields than were written.

The fix is to track position explicitly instead of deriving it from sb.Length. A boolean that starts true and is cleared after the first item does this. Checking the loop index would also work, but a foreach gives no index, so a flag is the smaller change. The sanitizing and warning logic stays as it is. A test should check that ["", "a"] gives ",a", that [null, null] gives "," (one delimiter), that an empty array gives "", and that ordinary non-empty inputs come out the same as before.